On the loading manifest edit page, the loading job's article data goes stale after scanning. Articles scanned there do not show which trailer they went on, so the trailer summaries can mis-assign them. Hardware broadcast scans also do not reset the page's scanning state.

The refresh path reloads App._loadedArticlesList with V7Api.GetLoadedList, but App._loadingOrUnloadingJob.consignments keeps whatever was fetched when the job opened. Articles scanned on this page therefore never carry their trailer in the job data. I will fetch the job again with V7Api.GetLoadingJobData using the manifest's manNo and docNo, and replace only its consignments. That keeps the rest of the job object as it is, rather than swapping the whole object and possibly losing local state. It costs one more call per refresh. The trailer summary pages drop entries with a null TrailerNo before they take distinct trailers, so articles that are still unassigned do not count as a trailer.

OnBroadcastReceived goes straight into validateBarcode and leaves isScanning alone. I will clear it first, as the other scan paths probably do. A test should check that after a scan and a refresh, each consignment article shows its trailer, and that a broadcast scan leaves isScanning false.